The property-value (EmlakRayic) document method is hard to follow. The variable holding the registry row's ID is named ID_BVKBEYAN, which suggests a declaration ID, even though it comes from BVKSICIL and is stored in the BVKSICILID column. There is also leftover clutter: an unused database helper instance, a repeated assignment, values that are reset and then overwritten at once, and conversion wrappers around values that already have the right type. I want this tidied so the code reads truthfully. The barcode, QR text, file name and stored rows must stay exactly as they are now.

Today the method looks up the registry by TC identity number in BVKSICIL. It reads KODU into SICIL_KODU and ID into a local called ID_BVKBEYAN, along with ADI and SOYADI. If there is no debt, it builds a barcode and QR string, renders the FastReport template to a PDF, and writes a row to EMOBEMLAKRAYIC under a monitor lock. The ID value goes into the BVKSICILID column. So the name ID_BVKBEYAN is simply wrong. Anyone reading the insert would assume a BVKBEYAN key is being stored in a sicil column. I'll rename it ID_BVKSICIL in its declaration, its assignment and the insert.

The rest is noise that hides what the method actually does. A `DorlezaDestek.WS.Vt.VtIslem vt` instance is created at the top of the try block but never used. Every database call goes through the static `VtIslem.ExecuteScalar`, `ExecuteReader` and `ExecuteNonQuery`, so I can drop the instance. AD is assigned from ADI twice in the same block, so the second assignment goes. `ID = 0` sits just before ID is overwritten by the MAX(ID) scalar, so it has no effect. reportName and outputFileName are declared with placeholder values ("" and " ") and then reassigned straight away. Declaring each one at the point it gets its real value is clearer and leaves no chance of a stray blank name.

The conversions are where I need to be careful, because I want this to be a pure refactor. TARIH is already the `DateTime?` returned by KentDate, so wrapping it in KentDate again in the insert and the update adds nothing. tarihDetay must already be a string, since I'm calling PadLeft on it directly, so KentString around it is redundant in both the barcode and the file name. tcKimlikNo is already passed raw to SqlKolonEkle in the first lookup, which suggests it is a string too. In string concatenation a null turns into an empty string, which is probably what KentString returns for null as well. I'll leave KentString on SICIL_KODU, because that is a long, and explicit conversion there is fine.

The edge case I worry about is tarihDetay being null. With KentString removed, `tarihDetay.PadLeft` would throw where it previously produced a zero-padded string. I still need to look at where tarihDetay gets its value to confirm it is always set from the tick digits before this point. If it can be null, I should keep a guard. The redundant UPDATE that rewrites TARIH and SAAT right after the insert, and the MAX(ID)+1 scheme, stay as they are. This task is about readability, not about changing how rows are written.

The sibling service classes in this group have the same kind of clutter, so they get matching treatment. There is a misspelled `Okc_gecicmezam` and an unused `taksitplanbilgisi`. An array named `taksitPlanBilgisiList` actually holds `tahsilatBilgisiType`. A local named `Sonuc` shadows the `Sonuc` type. Some TC numbers that are already longs get passed through KentLong again. I'll rename and trim those in the same spirit without changing any of the SQL text.

For testing, I want to pin down that a known TC number and a fixed tarihDetay give the same barkod ("BL_01" + municipality code + the value padded to 13 digits), the same QR_CODE string, and the same PDF file name as before. I also want to check that the inserted EMOBEMLAKRAYIC row carries the BVKSICIL ID in BVKSICILID, along with the expected KODU, TCNO, AD, SOYAD and TARIH. A run against an empty EMOBEMLAKRAYIC table should still produce ID 1, assuming KentLong maps a null MAX(ID) to 0.